When the mixer for hot gas bypass gets an Adjust, the code picks which stream to use (the stream before the added valve, or the bypass stream itself) with a conditional expression used directly as an assignment target. This hides which stream gets the adjusted variable and the initial molar-flow guess. It also only works while both stream properties share a type that the expression can settle on. I want this choice written out plainly in both Adjust builders, with exactly the same result as today, so the logic is easy to read and safe to change.

In AddAdjustForOutletTemperature, the stream that the Adjust varies is picked by IsValveAddedForBypassStream. When it is true, the adjusted object is PreviousBypassStream (the stream upstream of the inserted valve). Otherwise it is ByPassStream. The same flag then picks which stream gets MolarFlow = 10 as a starting guess. The later builder, which matches the target against the mixer's Inlet with an offset, seeds the molar flow the same way. Each time, the choice is a ternary wrapped in parentheses, with a property read or assigned on the result.

That form is compact, but it has two costs. A reader has to parse the ternary to see that a property is being assigned on whichever stream it returns, and the same ternary appears three times. It also ties correctness to both properties sharing a type the conditional expression can resolve. If PreviousBypassStream and ByPassStream ever have different declared types, or become value types, the assignment form probably stops compiling or quietly writes to a copy. An explicit if/else on IsValveAddedForBypassStream avoids both problems and shows plainly which stream is touched. I considered pulling the choice into a local variable or a helper on the mixer type. But a helper means editing another type, and a local would still depend on a common type. So I am writing the branch out at each site in this file, although that repeats the branch.

The behaviour must stay the same. With the flag true, only PreviousBypassStream is named as the adjusted object and gets the seed flow. With the flag false, only ByPassStream does. If PreviousBypassStream is null while the flag is true, the code fails just as it does now. I am not adding a guard, because that would change behaviour, and whether that state can happen still needs a look elsewhere. The variable name "Molar Flow", the Outlet temperature target, the matching-value setup and the calls to SetAdjustConvergenParametersForFlowrate and SetAdjustConvergenParametersForFlowrate_ComputeMargin stay as they are.

A test should build a HYSYSMixerForHotGasBypass with the flag on and with it off, then run each Adjust builder. For AddAdjustForOutletTemperature, it should check that AdjustedVariable.ObjectName equals the expected stream's name. For both builders, it should check that only the expected stream ends up with MolarFlow of 10 and the other stream's flow is unchanged. That would catch a swapped branch.